In SchemeDetailItem, the method that builds the scheme's product list loads the product item prefab from Resources into a local variable named simply `obj`. That name sits next to `itemobj`, the instance spawned from it each loop pass, so readers can mix up the template with its clones. Rename the local and its widget so the code plainly says it works with a prefab. Behaviour must not change.

The method builds a Resources path from ItemDir and the ItemID_ScemeProduct entry, loads a GameObject, reads its UIWidget height into itemHight, and then calls GameUtility.CreatItem with `_schemeProductParent` and that object once per product to get `itemobj`. Later, when it resizes `_productsBack`, it calls GetComponent<UIWidget>() on the loaded object again to subtract one item height. The loaded object is never put in the scene. It is only a template, but with the names `obj` next to `itemobj`, it reads as if the code might be editing a live item.

I'm renaming `obj` to `prefab` and `objWidget` to `prefabWidget`. Every use has to change with it: the height read, the CreatItem argument, and the GetComponent call in the back-frame adjustment. I'll leave the misspelled names itemHight and defaultBackHight, and the repeated GetComponent call, as they are, so the rename stays purely mechanical. There is no logic to test. A compile check is enough, plus a quick look that the product list and the back frame's height come out the same as before.